When sales emails are disabled, building the account sales statement goes wrong. The start date of the oldest unpaid sale is converted back into a date under a yyyy-MM-dd assumption that doesn't match how that string is written. Parsing should match the stored format, so paid orders since then are fetched correctly.

In the Disable branch, startTimeStr is turned back into a DateTime with Convert.ToDateTime. The provider is a DateTimeFormatInfo whose ShortDatePattern is yyyy-MM-dd. The comment says the string only exists when at least one unpaid sale was found. But the string is probably produced elsewhere with a different, dotted pattern. If so, that provider either fails to parse it or reads the fields in the wrong order. Either way the window passed to AccountPayOrderService.getGuestSuccessPayOrders is wrong. Convert.ToDateTime is also lenient, which can hide a mismatch as a wrong date rather than an error.

I'll parse with DateTime.ParseExact using QuokkaConstants.DATE_FORMAT_YYDDMM_DOT under CurrentCulture. The constant's name is unclear about field order, so I still need to confirm that the code writing startTimeStr uses that same constant. Parsing and writing then stay tied together, and a real mismatch throws instead of quietly giving a bad date. A test should write a start date the way startTimeStr is built, then check that the parsed dt equals it. Include a day above 12 so a swapped month and day can't pass.